The airway resistance comparer and the level comparer have no test that exercises them on real airway and level objects. Sorting a list of airways by their resistance entries, or comparing levels by their reduced-level entries, should order them entry by entry from first to last. That ordering should be checked so a later edit cannot silently break it.

The existing test checks `SortByAirway` and `SortVentAirwaysR` on the values `a` and `b`. It asserts that `SortVentAirwaysR` returns 0 for an object compared with itself. Nothing checks how a real `VentsimObjects.Airway` list ends up ordered, and `SortLevels` is not checked at all. The data the comparers read now sits in per-object structures: `R0` on the airway's `data`, and `Rlevel` on the level's `data`, both described as compared first to last. A test should pin that element-wise ordering.

I am adding one `Fact` that builds three airways. Their first resistance entries are 2, 1 and 1, so the tie on the first entry has to be broken by the second. The test sorts them through a `Compare` delegate, as callers would, and asserts that the second entries come out 3, 5, 0. That result is only possible with ascending, first-to-last comparison.

For `SortLevels`, I test two arrays that differ only in the last entry, to show that later entries still count. I also test identical arrays, which should give 0.